When a W-2 amount is mistyped, for example "1,860.031860.03" pasted into the social security withheld box, the screen keeps the garbage text. Saving a W-3 with a malformed amount such as "12.5.0" in state income fails or throws. Text that is not a number should be cleared from an amount box and saved as empty, with no error.

Today ValidationList.FormatNumber returns text that does not parse as it was typed, so when a W-2 box loses focus the malformed value stays in it. The W-3 view model's UpdateTaxData has its own amount lambda that only checks for blank input and then calls CDec on the text with commas removed, so "12.5.0" probably throws instead of saving. The fix is to make FormatNumber return an empty string for anything that does not parse, and to have the W-3 amount lambda go through ValidationList.CheckAmtField, falling back to DBNull.Value when that gives no value. That puts the parse rule in one place and drops the ad hoc CDec. The corrected-form case ("0.00" for a blank amount) stays as it is.

I'll pin this down with two tests. The first opens the W-2 DataList, sets txtSSTWH to the doubled value, invokes OnLeave by reflection and expects an empty box. The second extends the W-3 round-trip so that StateIncome = "12.5.0" still leaves UpdateTaxData with no errors.